The New RFI test in the project management tests blocks on a hard-coded five-second sleep, prints a debug dump, and then waits for the whole click to finish before it answers any of the dialogs that click opens. Separately, if a click handler throws, the test only sees a timeout or nothing at all. The test should answer the dialogs while the click is still running and report the handler's own exception.

Right now `Click` queues `item.PerformClick()` on the main window with `BeginInvoke` and returns an action that only waits on the async handle for up to 60 seconds. In the New RFI test, that wait gets called straight after a `Thread.Sleep(5000)` and a `Console.WriteLine` that dumps the open forms and messages. Those were left over from debugging. Because the handler shows modal dialogs (the project pick and the "New RFI" inputs), waiting for the click to finish before answering them can't work. The click stays stuck inside the first dialog until the wait runs out. So I'll delete the sleep, the debug line and the early `done()` call, and let the test answer `PickProject` and the `Input` prompts first. The existing `done()` call further down should probably handle the final wait, but I still need to check that.

Second, an exception thrown inside the `BeginInvoke` delegate never reaches the test thread. It goes to the UI thread's exception handling instead, so a failing handler looks like a hang or a pass. I'll wrap `PerformClick` in Try/Catch, keep the exception in a local, and assert it is Nothing once the wait handle signals. I'm not using `EndInvoke` here, because that would block the same way. The check has to come after the wait, so the captured value is final when we read it. The test should pin down that a handler exception fails with that exception, and that the dialogs get answered without any fixed sleep.